Overwriting or inserting measurements into a protocol table is fragile. When the grid has no current cell, for example when it has rows but nothing is focused, the operation throws instead of adding rows. Rows whose data lack a fuse entry crash the fuse lookup. A row that cannot be written is dropped from the data instead of being left as it was. After any error the grid stays frozen and the cursor stays busy. The operation should tolerate these states, keep existing rows intact, and always leave the form usable.

I start with the grid positioning. After `protocolTable.ReLoadRow()` and `dataGridView.Rows.Add(_daneQuerry.Count)`, the code moves to the last row using `dataGridView.CurrentCell.ColumnIndex`. When nothing is focused, `CurrentCell` is null and this throws. I don't want to pick column 0, because it may be hidden, and setting `CurrentCell` to a cell in a hidden column throws as well. So when there is no current cell I fall back to the index of the first visible column. That needs `System.Linq` for `Cast<DataGridViewColumn>()` and `First`. `First` still throws if no column is visible. A table with no visible columns is probably not a real case, but I should keep it in mind.

The second branch only adds rows and sets `CurrentCell = FirstDisplayedCell` when `Rows.Count == 0`. The other path probably relies on a current cell, so a grid with rows but no current cell ends up in the same null problem. I widen the condition so that a null `CurrentCell` also takes the branch that adds rows and sets a starting cell. I still need to check that adding rows in that state doesn't duplicate rows the grid already has. It matches the existing empty-table behaviour, but the rows-present case is new.

In the fuse handling, for both new rows (`_daneQuerryForNewRow`) and existing rows (`_daneQuerry[n]`), a default "TAB_Fuse" entry is added in a preceding block. The call to `checkFuseExist` then indexes `["TAB_Fuse"]` without checking for it. Whatever condition guards that preceding `Add`, a dictionary can probably reach the check without the key and throw `KeyNotFoundException`. I add a `ContainsKey("TAB_Fuse")` guard in front of the lookup in both places. With no fuse name there is nothing meaningful to validate, so skipping the warning about an unknown fuse value is reasonable.

The failure path matters more. When `wstawiono` is false, new rows are removed from `_daneQuerryForNewRow`, which is fine because they don't exist yet. For existing rows, `_daneQuerry.RemoveAt(n)` drops the whole row's data. That probably loses the row on save, and it shifts every later index while the loop is still running on `n`. What I really want to undo is only the row marker, so I remove just `protocolTable.SpecyficzneKolumny.ColumnRowInfo` from `_daneQuerry[n]`. The row's data stays and the indices stay aligned. I still need to check that downstream code treats a row without that key as unchanged and not as broken.

Last, the catch block in `NadpiszPomiarClick` only logs. The try body suspends grid layout and sets a wait cursor. An exception skips the restore, so the grid stops repainting and the cursor stays busy. I call `dataGridView.ResumeLayout()` and reset `this.Cursor` to `Cursors.Default` in the catch. A `finally` would be cleaner, but the success path already restores these itself, and doing it twice is harmless but noisy. Keeping the restore in the catch changes the least.

Tests should cover several cases. The first is a grid with rows but a null `CurrentCell`, including one where the first column is hidden, checking that a visible cell ends up current with no exception. The second is rows whose data lack "TAB_Fuse", checking the insert goes through. The third is a failed insert on an existing row: `_daneQuerry` should keep its count and values, and only the row marker should be gone. The fourth forces an exception and checks that layout is resumed and the cursor is back to default.